The text-binding code in this extension still compares the editor's binding state against the old "not bound" member of ValueEditorBindingStates. The enum's names have moved on, so this needs to track the current unbound value. IsBound must stay correct both on setup and when the binding state changes later.

Right now IsBound is computed in two places. The setup block reads m_refTextProperty.Editor.BindingState, and OnEditor_BindingStateChanged reads args.NewValue. Both treat ValueEditorBindingStates.NotBound as the only unbound state and everything else as bound. The enum's unbound member is probably now called eNone, so those references no longer match. The sibling view that compared against Invalid is moving to eNone as well. The keyboard impactor's IFWKeyboardType values are being renamed in the same sweep (None to UNDEFINED, Alpha to ALPHANUMERIC).

I'll only swap the enum member and keep the existing ternary form. The other file uses a plain != comparison, and rewriting this one the same way would be tidy but isn't needed. The rule itself doesn't change: eNone means unbound, and any other state means bound. A test should check that IsBound is false for eNone and true for another state, both at construction and after BindingStateChanged fires with a new value.